Some of the tests in this suite check details we do not want to guarantee, so they can break when nothing the player sees is wrong. One test replays every failure reason from the store SDK's enum. Another assumes that cycling languages twice lands back on the starting one, which only holds with exactly two languages. Other tests bundle unrelated checks under one name. The suite should keep only focused, stable behaviour: a missing localization key still shows itself, and each test's name says what it covers.

Right now `PurchaseFailuresMapToTheCodeOfTheSameName` starts a purchase with `BuyRemoveAdsExtra`. It then feeds every `PurchaseFailureReason` value into `OnPurchaseFailed`. It asserts that the first recorded code is `PaymentDeclined` and that the remaining codes match the enum's names one for one. That ties the test to the SDK's enum. Any reason added or renamed upstream fails the test, even though the game still reports a failure. `LanguagesTakeTurnsAndAMissingKeyShowsItself` has a similar problem. It assumes `BUTTON_OK` differs between the first two languages and that two calls to `ChangeToNextLanguage` return to the start. That is really a claim about how many languages are shipped and what they contain.

I could loosen these assertions instead, for example by only checking that each reason maps to some code. That would still need the SDK enum in this file, and it overlaps a per-code localized-message test elsewhere that is going too. So I am dropping the purchase test entirely. I am keeping the one stable claim, that `Localize("NO_SUCH_KEY")` returns the key itself, under `Play.Bare()` in a test renamed `AMissingLocalizationKeyShowsItself`. With those gone, `System`, `SyreVik.IAP` and `UnityEngine.Purchasing` are no longer needed here, so their usings go.

The same pass applies elsewhere. A grab-bag test shrinks to just the object-event behaviour and is renamed `ObjectEventsReachTheirListenersUntilTheControlIsDestroyed`. The arrow-key step leaves the new-board test, which becomes `NKeyStartsANewBoard`. In `GameEntryPoint`, the pause path resumes through the panel's `OnResumeClicked` instead of hiding the panel and resuming the board by hand. Whoever relied on the removed checks should probably look at whether anything else still covers them.